Several rule tests spell out the same loop by hand to drain the player's health: send the ball into the bottom detector four times, one frame apart. I want that step written once and shared, so the tests read as intent and stay in step if the rule changes.

Two tests in RuleTests, the game-over one and the one checking the time bonus after a star, each carry an identical four-iteration loop. Each pass calls Host.Enter(Ball, Find("BottomDetector")) and then Host.Frames(1). The loop encodes a game rule: four bottom hits cost the whole 100 health. Duplicating it hides that meaning and invites drift. The test classes derive from the abstract Play base, which already holds shared helpers such as ClearEnemies. So the natural home is a protected static helper there, documented with the health arithmetic, and not a private method inside RuleTests.

The helper has to keep the one-frame step between entries, because the waits that follow in each test assume it. Those are the 600 frames before the gameOver assert and the 3 frames before the TimeBonus text asserts. Other test files probably repeat the same loop and should switch to the helper too. The existing assertions stay as they are and already pin the behaviour.